On Mono, the print preview window's toolbar comes up blank. The print and page setup buttons, zoom box, page label and navigation buttons all have this problem. They exist and respond to code, but nothing is drawn, so users on Linux cannot see or use the preview controls.

Right now the preview builds its ToolStrip by passing the whole item array to the ToolStrip constructor: buttonPrint, buttonPageSetup, separators, comboZoom, the first/previous/next/last buttons and labelPage. That works on Windows. Under Mono, though, items handed to the constructor are not painted; only items that go through the strip's Items collection are drawn. The fix is to construct an empty ToolStrip and then call Items.AddRange with the same array in the same order. That keeps the layout identical on Windows while Mono paints every item. I'll leave a comment explaining why it isn't the one-line constructor form, so nobody folds it back.

Checking the label's Text won't catch this, because the text is set whether or not anything is drawn. The preview test should also render the strip with DrawToBitmap. It should then count dark pixels inside labelPage's Bounds and assert the count is above zero while the label reads "2 / n".